The player tests have no coverage of the house computer's Customers program. Nobody checks that it shows the right rider count, that its accept toggles for pension and rider customers turn acceptance on in the customer manager, or that removing a customer (after confirming) clears both the manager and the on-screen list. Today the test scene cannot open the computer's programs at all: the house computer cannot be touched, and the computer window has no start menu or program screens. I want a test that drives this program as a player would, touching the computer and going through the start menu.

The test scaffolding builds a house with a computer child at the origin. Nothing makes it touchable, so "touch computer" has nothing to hit. The Window_Computer prefab gets layouts but no start menu, no startButton, and no program screens with open and close buttons. A test that wants a program therefore cannot get one. The fix belongs in the scaffolding. In the builder I give the computer a position inside the house footprint and a touch collider listening for it. I also give Window_Computer a start child whose startButton toggles it, plus one screen per program. Each screen gets an "open…" button in the start menu and a "close…" button on itself. Certificates has no class of its own, so its screen is a plain Computer_Screen named after the enum value.

In the test file I add a small helper, open<T>. It touches the computer, presses startButton, then presses the named open button, running frames after each step, and returns the shown screen. Later program tests can reuse it instead of repeating the sequence. The Customers test first accepts a Rider customer directly through CustomerManager, standing in for one a walk-in brought. It then adds the Customers_Pension unlock so the pension toggle is meaningful. The rider count text should read "1". Because that label may sit under an inactive parent, I search the children including inactive ones.

The test pins down several things. Pressing both toggles makes Get_IsAcceptingCustomers true for Pension and Rider. There is exactly one active Computer_Customers_CustomerListing to begin with. Removing it goes through a confirmation, so the test presses removeCustomerButton and then yesButton. Afterwards the manager's customer list is empty and no listing stays active, which shows the list reflects the customers that actually exist. I filter listings by activeInHierarchy because pooled or hidden listings probably stay in the scene.